The options pages for the cooler and autosampler subscribe to shared status values, such as the autosampler's device-enable flag. Once the dialog closes and a page is disposed, those subscriptions stay in place, so a disposed page keeps reacting when the status changes later. A closed page should stop following status changes, and the existing options-dialog test should check this.

The autosampler-related pages attach asStatus_ValueChanged to the "AutoSamplerDeviceEnable" status node, and one of them also attaches PCAStatus_ValueChanged to "PCAStatus". Their Dispose methods dispose components and call base.Dispose, but they never detach those handlers. The status objects returned by iiAccessor.GetStatusObject outlive the page. So after the dialog closes, the disposed page is still reachable through the node's event, and any later status change runs handlers against disposed controls. In Dispose, when disposing is true, I'll look each node up again and unsubscribe when it has the expected type: TABoolSet for the enable flag and TAIntSet for PCAStatus. Looking the node up at dispose time instead of keeping a field matches how the pages get it in the first place. It also copes if the node is missing, because the pattern match then just skips the unsubscribe. Whether any other page subscribes to these nodes without detaching still needs a look.

The test already opens the options dialog with the autosampler disabled, clicks the lid checkbox, and sees the device become enabled. I'll move the lid variable out of the callback so the test can use it after the dialog closes. Then it sets "AutoSamplerDeviceEnable" back to false and asserts that lid is disposed and still checked. That shows the closed page no longer mirrors the status.